The report template element views no longer compile. They cast the editor window's DataContext to NewReportEditorPageViewModel and ConsultationReportEditorPageViewModel under the namespace Alsaren.vCloud.Common.Client.Plugins.Report.ViewModels, and those view models now live under Common.Client.Shared. The views need to reference the new location so clicking an element still reaches the editor.

This view walks up the visual tree with UIHelper.FindVisualParent. It first looks for a NewReportEditorWindow and then for a ConsultationReportEditorWindow. Whichever it finds, it casts that window's DataContext with `as` to a fully qualified page view model type and only goes on if the cast is not null. Both casts still spell the old namespace Alsaren.vCloud.Common.Client.Plugins.Report.ViewModels. The page view models now sit under Alsaren.vCloud.Common.Client.Shared.Plugins.Report.ViewModels, so the old names no longer resolve and the build breaks.

I am keeping the fully qualified names and only adding the Shared segment. A using directive would read more cleanly, but it could clash with the short Views.Lorvizo.Report names this file already uses, so the smallest fix is the safer one. The sibling element views have the same two casts, so they need the same edit, and I should search the project for any other place that still uses the old namespace. A test should check that clicking an element in each editor window still finds its view model instead of getting null from the cast and doing nothing.